The routine that appends a saved map's data onto the current one (rails, trains, rolling stock, buildings, antennas, cars and the rest) is cluttered with `(int)` casts. These casts sit on values that are already integers or that widen to int on their own. The noise makes the offset arithmetic hard to read and hides the few conversions that actually matter, namely the narrowing ones to `short`. I want these redundant casts gone so the remaining conversions stand out. The loaded and merged data must stay exactly as it is today.

Each block in this merge routine reads arrays from files, takes the current `size()` of the target collection as the start index, and writes entries shifted by either the position offsets (`iOffsetPX`/`iOffsetPZ`) or the cell offsets (`iOffsetX`/`iOffsetZ`). Almost every assignment into an int field is wrapped in `(int)`. Examples are `Bunki.m_y[iNo]=(int)(y2[i]+iOffsetPX)`, the `Rail.m_iFY`/`m_iTX` family, `Antenna.m_y`/`m_x`, and `Car.obj[iNoD].m_fy` through `m_tx`. In other places only the array element is cast before the addition, as in `(int)ax2[i*2+x]+iOffsetPX` and `(int)ri[i]+iRailSt`.

None of these casts seem to do any work. Adding an int offset to a short or sbyte element already yields an int under the language's promotion rules. Assigning a narrower integer element into an int slot, as with `aDiaAr`, `aDiaLe`, `arp` and `ay`, is an implicit widening. So the cast changes neither the type nor the value. The casts that do matter are the `(short)` ones on `m_my`, `m_mx`, `m_aDiaFo` and `FoBuild.m_fo`, which narrow an int sum. Those stay, and removing the clutter around them makes them easier to notice.

This only holds if every source array's element type is int or narrower. Before touching each line I have to confirm what `TUJLib` returns for `aDiaAr`, `aDiaLe`, `arp`, `ay`, `ax2`, `az`, `ri`, `fy2`, `fx`, `ty`, `tx`, `y3`, `x4`, `fy3`, `fx2`, `ty2`, `tx2`, `my`, `mx2` and `gym2`, and the matching position arrays in the earlier blocks. If any of them were `long` or floating point, the cast would be a real narrowing or truncation. Dropping it would then fail to compile, and I must not paper over that with another construct. A clean compile is the check here, because an implicit conversion only exists for widening.

The one spot that needs more thought is the `StBuild` constructor call. The arguments `my[i]+iOffsetX` and `mx2[i]+iOffsetZ` are int sums either way. But `(int)gym2[i]` currently forces the int form of the last argument. If `StBuild` has more than one constructor, say one taking a `short` or `byte` for that position, removing the cast could change which overload is picked. I need to look at the `StBuild` constructors and make sure there is only one candidate, or that the same one still wins. The station argument uses a conditional that already mixes the raw value and `+iStationSt`, so its result is int and it is unaffected.

I am not adding any logic. The rebasing rules stay as they are: negative rail links stay negative, free station slots stay free, formation indices are rebased with `Form.size()`, and `m_ac` links are rebased only when non-negative. The same style of tidying is probably worth applying elsewhere, such as redundant `(byte)` casts on literal arguments to `setMapTyp` and `constructFoBuild`, and float casts in `Car`'s position interpolation. Each of those needs its own check that overload resolution and arithmetic precision do not shift. In `Car`, for instance, `m_RP` divided by a float length must still be a floating division.

For testing, the thing to pin down is that merging a saved map produces field-for-field identical arrays before and after. That covers `Bunki`, `Train`, `Train_rs`, `Rail`, `FoBuild`, `StBuild`, `Antenna` and `Car`. The test should use nonzero offsets and negative source values so that the sign and the offset addition are exercised. It should also cover a case where the sum exceeds the range of the source element type, to show the result is computed in int and not wrapped.